The printer state window breaks in several ordinary situations. When the service is stopped, the periodic refresh and the add-device action let errors escape instead of telling the user. After the last printer is removed, a refresh leaves the panel without the request/answer text box. Every refresh leaks the old rows and their images, and the model list file is left open and misbehaves when it is empty. The window should stay usable throughout: errors should be reported in the window, rows kept or rebuilt cleanly, and resources released.

The client transports are starting to report failures as "Communication Error" exceptions instead of quietly returning an empty answer. That makes sense in ClientRuntime, but this form was written for the old behaviour. The timer handler loops over `lines` calling `UpdateContent` with nothing around it. The add-device handler calls `AddRemoveDevice` directly. With the service stopped, both now throw straight out of a WinForms event handler. The add-device case should show a message box saying the request could not be sent. The timer case should put the error into `TxtbxRequest` and leave the rows alone, so they keep their last state and the next tick tries again. I also want to dispose `adUI` after `ShowDialog`, since a modal form is not disposed when it closes.

The recompose method has a separate bug. When `GetSupervisedPrinter` returns no printers, `lines` stays null, and `Controls.AddRange(null)` probably throws. The empty catch then swallows that, so `TxtbxRequest` is never added back and the text box is gone from the window. Guarding the `AddRange` with a null check fixes the case with no printers. I could have just logged something in the catch, but silently losing the text box is the real harm. So the catch now writes the message into `TxtbxRequest` and adds it to the panel. That way any failure during rebuild is still visible in the window.

`Controls.Clear()` only detaches controls; it does not dispose them. Each rebuild therefore leaves the old `PrinterLineState` rows alive with their window handles. Each row's remove button also loads its own bitmap. Before setting `lines` to null, I dispose every non-null row. The row class needs a matching change so its button releases its background image when it is disposed. Without that, disposing the row would still leave the bitmap behind.

The model file reader uses a do/while, which calls `ReadLine` once even on an empty file. It probably adds a null item, which `Items.AddRange` is likely to reject. Switching to a while loop that checks `EndOfStream` first covers that case. The reader is also never closed, which probably keeps the file locked, so I close it after reading. A using block would be tidier, but an explicit close is enough here.

Tests should fix two behaviours at the form level. The first removes both printers and then clicks the refresh button. It expects no `PrinterLineState` to remain and exactly one TextBox to still be present. The second stops the service and lets `MyTimer` run for a short time. It expects the TextBox text to start with "Error:" and the two printer rows to still be there. The TCP change that reads a reply arriving in several segments belongs to ClientRuntime and gets its own test there.